The adventure tests and the PvP tests each keep their own private copy of the same "player leaves the app for a while" step: focus lost, paused, time passing, then resumed and refocused. The two copies can drift apart. The step should live once, next to the other shared game-run helpers, so every suite models leaving the app the same way.

AdventureTests has a private static Away(seconds) that calls Player.Focus(false), Player.Pause(true), Player.Run(seconds), Player.Pause(false) and Player.Focus(true), in that order. PvPTests has an identical private copy. Both suites already use the shared GameRun helpers for starting games, so the natural home for this step is GameRun as a public static Away. It goes beside PlayClassic, with a summary saying the player is away for that long, focus lost and paused, and no frame played meanwhile. I could have one test class call the other's helper instead. But a test class is the wrong owner for a shared step, and a base class would be heavier than one static method.

Adventure has four callers to repoint: the shot-timer test (away 3 and away 1 on the pause view), the countdown test, and the Basket helper's optional away. PvP has its three. The order of focus and pause calls must stay exactly as it is, because the assertions depend on it: the countdown drops by the time away, the timer refills, and nothing is charged on the result view. No new test is needed. The existing ones already pin this behaviour and should pass unchanged. While I'm in the test helpers, AdsTests gets similar tidying of its repeated save-me setup and fill flags.